TryValidate on the private DICOM_MULTIVOX modules, ObjectContoursModule among them, throws when ModuleName is null or empty instead of returning an exception. That breaks its contract of reporting failure as a return value, and callers that expect no throw are caught out.

Right now TryValidate checks PrivateCreatorID and then reads ModuleName[0] directly. If ModuleName is null, the read throws a NullReferenceException. If it is an empty array, it throws IndexOutOfRangeException. This can happen, for example, when a module is built through a constructor that skips SetDefaults, as the MvObjectsStateModule comment describes. The summary comment even makes a non-empty ModuleName a precondition, when it should be a failure the method reports. I want a null or empty ModuleName treated as a mismatch, so it returns the same "ModuleName[0] != ..." exception. That keeps the message unchanged and avoids adding a new error path.

Guarding inline with a null check and a length check before the indexed comparison is the smallest fix. It relies on short-circuit evaluation. The same pattern appears in the Recist, MvNavCalibrationMarkers, ObjectsStateManager, ColoCT, MriCardio and LungNodules modules, so each one gets the identical guard, and the Recist, ObjectsStateManager, ColoCT, MriCardio and LungNodules comments are updated to match. Tests should cover a null ModuleName, an empty array, a wrong first entry and a correct one. The first three should each return an exception without throwing, and the correct one should return null.